Asking an opponent for a different time slot doesn't work end to end. The request, response and requested-slot popups come up without any slot or reason rows to pick from. A player can't propose a new time and the opponent can't accept one. The whole flow should work, and both players should see the moved slot on their pairing row.

Here PrefabTable declares, per popup type and field, what each prefab reference carries or how many elements it holds. Nearby entries use Fact with Elements = 1 for lists such as cheatCategoryRowList. TimeslotChangeRequestPopup, TimeslotChangeResponsePopup and RequestedTimeSlotDisplayPopup have no entries at all. So setTimeSlotData, setReasonList and SetData probably have no template row to copy, and the popups stay empty. I'll add one-element facts for leftTimeSlot, rightTimeSlot and predefinedMessageList on the request popup, and for timeSlotList on the response and display popups. A single template matches how the other list facts are declared, and it's what these methods clone from. I won't special-case the popups in code.

Other parts probably still need a look: the server's handling of the request, and the popup scripts themselves. The test should cover the whole flow with two players. Requesting with nothing chosen shows the "Please select time slots to request." toast. Picking leftTimeSlot(Clone)[1] plus a reason gives "Request Success". The opponent's popup shows "Time Change Request" with 11:00AM. Accepting gives "Open - Change Accepted". After that, both clients show the pairing time two hours later.